Several checks in the PST message processor compare values against a bare 0: the parent data structure type when deciding whether a node's data is returned raw, and the entry ID type when deciding to extract one-off distribution list data. It is unclear what 0 means in each place. These comparisons should read in terms of the named kinds they stand for, with no change in behaviour.

In the two node-reading paths, the code treats a data assembly as raw (OLE attachment data, or the whole buffer copied into returnData) when the client signature is not BTreeOnHeapNode and parentType is neither 0 nor DataStructure.TableContext. The 0 is probably the property-context case, since it sits beside TableContext, but nothing says so. Mixing a literal with an enum member also makes it easy for someone to misread or "fix" one side. In the distribution-list code, entType == 0 is the fallback that sends an entry ID to ExtractOneOffDistListData, so it means a one-off entry.

I plan to compare against DataStructure.PropertyContext and (int)EntryIdType.OneOff. The cast is there because entType is compared as an int. This is only safe if PropertyContext is 0 in DataStructure and OneOff is 0 in EntryIdType. I still need to check both enum definitions before I make the change, because a different value would quietly change which blocks are returned raw. A test should pin down that a property-context node and a table-context node are not returned as raw data, that a non-heap node under some other parent is, and that a one-off entry ID with no separate one-off list still fills the distribution list.